Under Mono, the asset-borrow overdue alert grid loses the captions and hidden columns the screen set up as soon as the user runs a query. The grid should keep its configured headers and column visibility after every query, the same as it does on .NET.

The query handler builds a filter, calls GetFA_AssetBorrowNoReturnBackTip, assigns the returned table to _dtNoAssetReturnBack and binds the grid to it. On .NET, rebinding to a new table keeps existing columns with matching names. Mono instead recreates the grid's columns for a new table, so the header texts and hidden columns are lost after a query. Rather than reapplying the column setup after each bind, I keep one table for the grid's lifetime. The first query stores the returned table. Later queries clear the shown table and merge the fetched rows into it, so the DataSource stays the same object. A null check covers the first query.

The use-alert and check-plan screens have the same pattern and need the same fix. The old comments there, which describe the table as replaced on each query, will no longer be true. A test can open the use-alert view, click xfbtnSelect, and assert that AssetUseID still shows its caption and InAssetUseID is still hidden.